The card-format helpers in ApiConverter, CreateFormats and CreateDefaultFormats, return bare tuples. Callers have to read the bit length and layout name as Item1 and Item2, which hides what each value means. Callers should be able to read the two values by meaningful names, with no change to which formats are returned.

Both helpers yield pairs of a bit length and a format name. CreateFormats offers more than one layout for 26, 34 and 37 bits, and CreateDefaultFormats keeps one layout per bit length. Their return types are unnamed (int, string) tuples. At call sites the elements can only be read as Item1 and Item2, which is easy to misread. Naming the elements BitsLength and Name in the signatures fixes this at the source. The yielded values stay exactly the same, and tuples stay compatible by position, so current callers still compile. I prefer this to a small record type, which would force edits at every call site.

The callers in other files still need a look. They should move from Item1/Item2 to the new names where that makes them clearer. A test should check that both sequences still yield the same bit lengths and names in the same order.